Tutorial steps that combine several conditions sometimes never complete, or complete at the wrong moment. A step that waits for a particular screen fails as soon as any other MISC action arrives, even one that is not a screen change. A step that waits for a resource such as skin is undone when a different resource, such as wood, becomes ready afterwards. Each condition should keep its correct result through unrelated actions and resources, so that multi-condition tutorial steps finish reliably.

Right now ActiveUiStateCondition sets Completed from the action's Name in OnActiveUIChange, comparing it with _uiState.ToString(). Every MISC action reaches that handler, and the comment already says so. A non-screen action such as a target-hit event carries a name that is not a UI state, so Completed drops to false while the player is still on the right screen. The resource condition has a similar problem. Its ReadyToCollect handler assigns Completed from whether the event's resource matches _info.ResType. If skin becomes ready and wood follows, the wood event clears the result the skin already earned.

For the UI condition, I will read StateManager.ActiveUI in the handler and stop trusting the action name. I could filter out actions whose names aren't UI states, but asking the state manager is simpler and stays correct however MISC is used. For the resource condition, a non-matching event should leave Completed untouched, and only a matching event should set it to true. Nothing in that condition's own code resets it once a matching resource has been seen. That seems acceptable for a "wait for" condition, though it probably still needs a look if collecting the item is meant to undo it. Both comments have to be updated to say what the code now does.

The test should build a quest with three conditions: the active-UI one, skin collection, and an action condition on a private channel. It adds a ready skin and then a ready wood, steps the engine, sends an unrelated MISC action, and then fires the final action. It asserts the quest is Completed. Cleanup has to remove the harvestables and stop the quest even if the assertion fails.